Building or repairing a handover abstract config throws a NullReferenceException when no technology is set, or when the carrier channel bandwidth list was never created (as for NR layouts). Both cases should pass through quietly, so that configs without these parts still load and save.

Two places dereference things that can be null. In the layout-building code, `tech.name.Equals(TechName.LTE)` assumes a technology object is always supplied, but a caller can probably pass none. In the later routine, `CarrierDlChannels.Length > CarrierChBandwidths.Length` assumes the bandwidth array exists. The nearby comment says a bandwidth list is only created for LTE, so for NR `CarrierChBandwidths` is probably null and the comparison throws inside the try block.

I'll add null guards to the existing conditions instead of building empty arrays up front. With no tech, the LTE-only branch is simply skipped, which matches the NR case. With no bandwidth array, padding it to match the DL channels is skipped, so an NR config is not given a bandwidth list it never had. I'm not guarding `CarrierDlChannels`; I assume it is always filled, but that still needs a look. Tests should cover a null tech, a null `CarrierChBandwidths`, and an LTE config whose bandwidth array is shorter than its DL channel list, which should still be padded.